Two bugs need fixing. When a terrain piece is spawned behind the current one, the forward spawn anchor jumps back to it, so the next forward piece lands in the wrong place, and once that piece is destroyed the anchor is gone. Separately, failing or pausing adds the run's coins to the saved total but leaves them in place, so pausing twice counts the same coins twice.

In both branches that place a chunk at POS.position plus a -998.2 offset on z, the code also reassigns POS to the new chunk's transform. POS is the anchor that forward spawning builds on, so a backward placement (probably what innsb does) drags the anchor back by 998.2 on z. That chunk is later destroyed, which leaves POS pointing at a dead object. I'll stop reassigning POS in those branches and keep the insta reference for the cleanup that follows. Backward spawns then stay independent of forward progress, and the "next" path keeps extending from the last forward chunk. A test should read the reversed chunk from the scene rather than through POS, check that it sits at 498.4*8 - 998.2 and is gone after ticking, and then check that triggering "next" puts POS at 498.4*9.

The coin handling in the fail path and the pause path reads "coin", adds "totalcoin" if that key exists, and writes the sum back, but never clears "coin". Pausing twice, or failing after a pause, adds the same coins again. Adding the run's coins should move them, so I'll set "coin" to 0 right after writing the total in both places and update the comment to match. The tests should pause twice and still expect a total of 5 (with the interstitial asked twice), and on failure should expect "coin" to be 0 alongside a total of 25.